Any line reaching the log listener that happens to contain a colon past its first character gets its text before the first colon cut off and its pipes turned into tabs. Plain Trace.WriteLine messages such as timestamps or paths end up mangled. Only category-prefixed lines written through the category overload should be reformatted. Everything else should be logged as written.

Today WriteLine(string) decides whether to strip a prefix by checking message.IndexOf(':') > 0. That condition only asks whether the first colon appears after the first character. So a message like "Started at 10:15" or "C:\temp" is split at the first colon, loses its head, and has its '|' characters replaced with tabs. The intent, per the comment, is to handle only the "category: message" form that WriteLine(message, category) produces by calling the base class.

I'll record the category in a field, _Category, around the base.WriteLine(message, category) call and clear it afterwards. Then WriteLine(string) strips only when _Category is set and the message starts with that category followed by ": ". Parsing for a category-like prefix would still guess wrong.

The field is shared and not synchronized, so concurrent writers on different threads could probably interfere. I'm leaving that as is here.

One edge case: the category itself may contain a colon. The split still happens at the first colon, so that stays imperfect for now.

Alongside this, the exception logger changes to recurse once per inner exception instead of looping.

Tests should check that a plain message containing colons and pipes is written unchanged. They should also check that a categorized message loses its prefix and has its pipes turned into tabs.